The DE review crawler for retailer 15692467 cuts reviewer names short when the name itself contains "am", as with "Adam am 12.03.2021". The reviewer name comes out wrong, and so does the unique review id built from it. Reviews should keep the full author name so they get correct, stable ids and are not confused with other reviews. Add a regression test for this case.

The crawler finds the reviewer name with a lazy `(?<result>.+?)am` after the `font-weight-bold apn-text-16` marker, and the match ignores case. The lazy group stops at the first "am" it meets. For "Adam am 12.03.2021" that is the "am" inside "Adam", so the name comes out as "Ad". The date regex has the same lazy `.+?am` shape, but it needs `[\d\.]+` right after `am\s*`. That forces it to backtrack to the real separator, so it already finds "12.03.2021". I only need to anchor the name match the same way. I'll add a lookahead so the "am" counts only when optional whitespace and a d.d.d-style date follow it.

A plainer guard such as needing whitespace on both sides of "am" would still fail for names that contain " am " as a word. Tying it to the date keeps both regexes on one definition of where the name ends. The test feeds a single review block through `Parse` for 15692467 and checks that the id is "Adam12032021", meaning the full name plus the date with its dots stripped. Spaces around the captured name are probably cleaned up where the id is built, so I should confirm that.